The display-update method in GambleBoxContents works, but its locals carry placeholder names: num, num2, num3, num4, text, text2, text3. Someone reading the code has to follow each one through the branches to learn what it holds. It could be the count shown on the box, the cash price, an icon scale, a sprite name or the possession cap. I'd like these locals renamed so each name says what the value is. What the method puts on screen must not change. Several popup and shop classes have the same problem and should get the same treatment.

The method first picks a count to show. For Special-level boxes other than SpecialBox it uses the owned KeyOrTicketCount, and for every other box it uses RequiredItemCount. If the player holds no keys or tickets and PriceForCash is not -1, that count is replaced by the discounted cash price, floored. Otherwise the method works out a sprite name for iconKey. For ticket ids it uses "icon_gamble_" plus the lowercased first segment of the enum name, with glove mapped to "hand" and shoes to "foot". For the special key it uses _info.imgPath. If neither case sets a name, it falls back to "icon_" plus the id. The icon scale is 0.7, or 0.8 for ticket icons in the shop scene. Finally the method reads the max possession limit, which is 0 for the special key, and fills labelOwnMaxCount and labelKeyCount.

None of this is wrong. The trouble is that the names hide the roles. num means two different things depending on the branch: it is always what the key-count label shows, sometimes an owned or required count and sometimes a price. num2 and num3 are scales, text is a sprite name, text2 is the enum's string form, text3 is a path segment, and num4 is a cap. The comments added earlier already explain the behaviour, but with generic names each comment has to be matched back to a variable by hand.

I'll rename in place and leave the structure alone. num becomes shownCount, a neutral name because it covers both the required count and the cash price; calling it priceOrCount or requiredCount would be wrong on one path. num2 and num3 become iconScale and shopIconScale. text becomes iconSpriteName, text2 keyIdName, text3 part, and num4 maxPossession. I'm deliberately not pulling the sprite-name logic out into a helper or turning the scale constants into fields. That would be a bigger change, and it is easier to review if it is clearly only a rename. I'm leaving array as it is, since it is used once, on the very next line.

Edge cases to check: every read and write of each name has to move together. shownCount is assigned in two places and read in both label branches. iconSpriteName is written in the ticket case and the Special_GambleBox_Key case, then compared against string.Empty. The rename must keep the comparison against string.Empty rather than turning it into a null check, because the variable starts out as string.Empty. The shop-scene condition that sets iconScale from shopIconScale stays unchanged. The builder reuse pattern, resetting Length to 0 before each string, also stays as it is.

The same kind of cleanup goes into PopupFriendWindow. There the day, hour and minute strings become days, hours and minutes, and the formatted result becomes lastAccessAgo, in both the friend and friend-apply paths. GuildShopManager's two item1 variables become overflowItem and acquiredItem. PopupSelectStage's str4, str5, str7 and num become message or stageIndex names. Each of these is local to its own method, so nothing outside those methods depends on the old names.

No new behaviour needs a test. A useful check would render boxes in three states and compare the labels and icon before and after the rename. The three states are: a Special-level non-SpecialBox box with keys, a box with zero tickets and a cash price (150 at 0.7 should show 105), and a glove ticket box in the shop scene. For the glove box, the sprite should be "icon_gamble_hand" at scale 0.8 and labelOwnMaxCount should read count/max. Any difference between the before and after runs would mean a name was mixed up during the rename.